Several members used in the structure model's IFC export and frame creation have names that say nothing about their purpose: the grid-plane flag that makes a plane a storey, the plane's elevation, the per-list IFC creation step, and the factory that makes a default SAP frame. This makes the storey and export logic hard to read and review. They should get descriptive names. The model's user-facing message texts and the program-path setting key also need one shared home in this file. Behaviour, output order and message wording must not change.

The storey step loops over the grid planes from index 1 up to, but not including, `Last`. It skips any plane that is null or whose `dyg` is false. For each remaining plane it finds the first existing storey whose `Elevation` is strictly greater than `dya`, inserts a new `IfcBuildingStorey` there, placed at z = `dya` under the building placement, and sets its elevation to `dya`. Later, each non-null entry in `mData.mLists` gets `sl.ebw(sam)`. In frame building, each frame that is actually created gets `SAPFrame.fqn(nodeInd++)`. The logic is sound, but nothing in `dyg`, `dya`, `ebw` or `fqn` tells a reader that these mean "is a storey", "level", "create the IFC object" and "create a default frame". The comments have to explain them.

I will rename them at their declarations to `mIsStorey`, `mLevel`, `createIfc` and `CreateDefault`, and update every use. I prefer this to adding well-named wrappers or properties beside the old members. Wrappers would leave two names for one thing, and the opaque one would keep appearing in new code. The comment above the storey filter names the flag, so it must be updated to match. The same kind of cleanup is happening in the neighbouring files (`SapSetGroups`, `bimBake`, `ModelPoint`, `AssignGroup`), so these renames fit that pass.

Behaviour must stay exactly the same. The comparison stays strict `>`, so storeys with equal elevations keep their input order. Null planes and planes without the flag are still skipped. The loop bounds stay as they are. `nodeInd` still rises only when a frame is created, so the skip for duplicate split segments still does not use up a number. Same-named storeys still overwrite each other in the dictionary while all of them remain in the list.

I also want a small internal static class at the end of the file. It will hold the texts of the model's user messages (the note about keeping earlier output, the note about the model key in user text, and the Ifc library version title) and the `ProgramPath` setting key. Callers elsewhere probably refer to these texts by the fields I define, so I still need to check that each reference resolves and that the wording matches what users already see. The class name itself is terse and could be improved later. The declarations of the renamed members in the grid-plane, structural-list and SAP-frame classes have to change with this file, along with any other callers I find by searching.

A test should export a model whose flagged grid planes include equal elevations, some unflagged planes and a null slot. It should pin down the storey order, names, elevations and placements, and check that only flagged planes appear. A second test should split frames with an existing duplicate segment and confirm that frame numbers stay consecutive. The whole solution must build cleanly, which confirms that no old name is left behind.